In the sponsor panel component, the local variable holding the sponsor's starting requirement is called `needVal`. It is really the base figure read from the sponsor table, before the per-level bonus is added, and the name hides that. It should be renamed so the base-plus-bonus calculation reads clearly. Displayed behaviour must not change.

`UISponserComponent` reads `LvBonus` from `DataMgr.Tables.SponserData[sponserIdx]`. It then switches on the `Type` field to pick one column: `Profit` for "1", `Win` for "2", `Champion` for "3". That column goes into `needVal`. The real figure is that value plus `lvBonus` times the club's `sponserLv[sponserIdx]`. So `needVal` is not what the player needs. `realVal` is. Calling the unscaled column value "need" invites someone to show or compare the wrong number. Renaming it `baseVal` makes the expression read as base plus level bonus. This matches the other naming cleanups being made now, such as `playedRate` and `killAssistVal`.

I'm keeping the structure as it is. Merging the two switches on `Type` or hoisting the table row would be a separate refactor, and this change is meant to be rename-only. An unknown `Type` still leaves the base at 0. The variable is local, so nothing outside this method changes. No test is strictly needed. If one exists, it should confirm that `realVal` comes out the same for each of the three types at a few sponsor levels.